Pictures that already live on this PC, referenced by a file URL, currently get copied into the image disk cache as if they were downloads. That duplicates local files on disk, spends cache space that should hold downloaded art, and can keep serving a stale cached copy after the user changes the file. Local pictures should always be read from where they are, and only downloaded pictures should go through the disk cache.

Right now LoadAsync in Img first hashes the URL into a cache path under AppPaths.ImageCache. When DiskCacheEnabled is on and that file exists, it reads the cached bytes and bumps the write time. Only on a miss does it check whether the URL is a file URI. If so, it reads from u.LocalPath; if not, it downloads through Http.OpenStreamAsync. Either way it decodes the bytes and then, when the cache is enabled, writes them with AppPaths.WriteAtomic. So a local picture gets copied into the cache on first load, and from then on the copy is used even if the original has been edited. I want to move the file-URI test to the very top and return Decode of the bytes read from disk, so local files never reach the hash, the cache lookup or the write.

With that early return in place, the rest of the method is a single path. A cache hit returns Decode of the cached bytes. Anything else is a download whose bytes are decoded and then cached only if decoding succeeds, which keeps the rule that only a picture that decodes is kept. Flattening the else branch is clearer than adding another condition around the write. A missing local file now throws straight from ReadAllBytesAsync instead of falling back to a cached copy. That is acceptable and matches what a first load already does. Tests should check that a file URI leaves no entry in the cache directory and reflects changes to the file, that a remote URL is cached after a good decode and not after a bad one, and that a cache hit still refreshes the write time.